The message builders use enum member names that no longer match their shared definitions. PayloadVerMan's version tags, ErrorLog's success code, and related names such as the ANC firmware type and the high-level protocol type have been renamed. The builders should compile against the renamed members while producing exactly the same payloads for every firmware revision.

This builder picks the send and receive lengths and the payload version from the firmware revision. By default it uses the newest layout and tags it PayloadVerMan.MSG_VER1. Three branches, checked against the AMPLAVAILABLELIST, NEW_AMPLIMANAGER and HLMSG revision boundaries, fall back to shorter legacy sizes (send length 2, receive 5, 9 or 161) and tag them MSG_VER0. On success it returns ErrorLog.NOERROR. Those enum members are being renamed across the project. MSG_VER1 becomes wMsgID, MSG_VER0 becomes Standard, and NOERROR becomes SUCCESS. Other builders also pick up FWType.ANC for NANC and ProtocolTypeMan.HighLevel for HL. So this file has to follow the rename, or it won't build.

I'm only substituting names. The comparisons, the order of the branches and the length values stay exactly as they are. I won't add aliases for the old names, because a single vocabulary is the point. I still need to check that wMsgID and Standard keep the same underlying values, since callers may branch on them or serialize them. A test should pin down, for revisions on each side of every boundary, the lengths and the version tag each one yields, and that the builder returns SUCCESS.